The start's script language has no way to put a finger on a joystick. Scripted runs can tap buttons but cannot move the hero. The tests reach into the Canvas themselves to drive the sticks. Scripts should be able to press, drag and release a stick at a screen point. The tests should then press sticks the same way scripts do.

Today the tests' Press finds the Canvas and asks BattleUi.findUiByName for the stick. It takes its JoyStick component and calls OnPointerDown with a PointerEventData whose pressPosition is the screen centre plus dir times 50. Release calls OnPointerUp the same way. This works only from C#. A script run has no equivalent, so the tests and scripts reach the stick by different paths. Rather than keep the test-only Stick lookup, I'll give the start a general touch. It finds the live object by path and sends the phase to every component implementing the matching pointer handler, much as the EventSystem would. That covers any touchable object, not just JoyStick.

The tests then route through it with "Canvas/" plus the stick name. The point goes as an "x,y" string, and null goes for up. A point that is absent falls back to zero. Position and pressPosition both take the point, so a JoyStick reading either should still work; that is worth confirming. Value has to parse the string into a Vector2. A test should pin that pressing a stick off-centre moves the hero, and that releasing stops it.